In the background health loop of NativeHelperHealthService, the local flag holding the result of File.Exists(HelperPath) is named `file`, which reads like a file handle or a path rather than a yes/no answer. Rename it so the probe conditions read plainly, with no change in behaviour.

Each pass of the loop stores File.Exists(HelperPath) in a local called `file`. It then uses it twice. Once to compute `recovered`, which is true when State is Missing and the helper is present again. Once in the condition that decides whether to run a full probe, together with the hourly `nextFull` deadline. Read cold, `!file && State != NativeHelperState.Missing` makes me stop and check what `file` is. The comment just above talks about "the file" disappearing or coming back, which makes the blur worse.

I'll rename it to `helperExists`. That says what it holds and reads naturally in both places. The logic stays exactly the same, grouping included: the same File.Exists call, the same `recovered` test, the same probe condition. Only the name changes. The variable is local, so nothing outside this method depends on it. No new test is needed, but any existing tests of the probe timing and of missing/recovered detection should still pass untouched.